The commessa and cost-centre pickers in the fixed-asset (Cespiti) module are meant to list entries allocated to costs, plus entries allocated to both costs and revenues. They are written against the `TipoRipartoCdcCom` enum member `Tutti`, and that name no longer matches the renamed enum, which now calls the "both" value `Entrambi`. The browser filters need to refer to the current member so the module builds again. Both browsers should keep offering cost-type and "both"-type commesse and cost centres, as they did before.

The `Commessa` and `CentroDiCosto` browser filter handlers force the where pattern "(TipoRiparto OR TipoRipartoTutti)". They add one parameter that matches `TipoRipartoCdcCom.Costi` and a second, `TipoRipartoTutti`, that matches `TipoRipartoCdcCom.Tutti`, on `ANACommesse` and `ANACentriCosto` respectively. The enum's "both" member is now `Entrambi`. That is also what the accounting module's cost-centre filters switch to, from both `Tutti` and `Tutte`. So this code refers to a member that probably no longer exists and will not compile.

The fix is to point the second parameter at `TipoRipartoCdcCom.Entrambi` and leave everything else alone. I keep the parameter names `TipoRipartoTutti`, taken via `nameof(ViewCausaliAnaMovCommesse.TipoRipartoTutti)`, and the where pattern exactly as they are. Those names are placeholders in the pattern string, and renaming them would mean touching the pattern and the view property for no gain. I could swap in a literal integer instead of the enum member, but that would hide intent. It would also break silently if the numeric values ever shift. I assume the renamed member keeps the numeric value stored in `TipoRiparto`, but the enum definition still needs a look to confirm that. If the value moved, existing rows would stop matching.

The same rename touches other enums (`TipoScadenze.SoloAperte`, `ConsideraEffetti.Mai`, `TipoPresentazioneAnticipi.Incasso`, and others). Any remaining references elsewhere in the project need updating as part of the same sweep. A test should pin down that both browsers return rows with TipoRiparto equal to Costi or to Entrambi, and exclude revenue-only entries.